The upgrade-membership page sets up its loading, error and default content states twice: once in hand-written code and once in its markup. That probably causes a duplicate-member build failure, or at least two setups that can drift apart. The page should build, with a single definition deciding which state is shown.

The class hand-writes InitializeComponent. It creates a StatefulContentViewBehavior, binds its StateProperty to UpgradeMembershipViewModel.ViewState, assigns the default, error and loading ControlTemplates built from CreateDefaultContent, CreateErrorContent and CreateLoadingContent, and puts it all in a zero-margin ContentView as Content. The class is partial, so the page's markup probably generates its own InitializeComponent that does the same wiring. Two methods with one name will not compile, and keeping both copies means the state switching is defined twice. I'll delete the hand-written method rather than the markup, since the markup is meant to own the layout and the constructor's call can stay. The LORVINOR.Core.Exceptions import also looks unused, so it goes.

I still need to check that the markup really binds ViewState and supplies all three templates, and whether the Create*Content helpers are still referenced; if not, they are dead code. Handle_Scrolled stays. A test should load the page with each ViewState value and confirm that the matching content appears.